The daily task progress label can show a float with stray trailing digits, probably something like 30.000002% instead of 30%. It should read the way the engine formats a float, so a saved progress of 300 shows as "30%" on both task rows.

Both daily task rows, BT1 and BT2, compute temp as the saved gold_daily_quest count times 0.001f and build the label by concatenating (temp * 100) with "%". That uses the runtime's default float-to-string conversion. On a runtime that prints the shortest round-trip form, the float error from multiplying by 0.001f and then by 100 probably shows up as a long tail of digits. The engine's own formatting, which players see, amounts to seven significant digits, so those tails are hidden there.

I'll format the value explicitly with ToString("G7") in both branches. I don't want Mathf.RoundToInt or "F0", because they would drop fractional percentages such as 0.1% that the 0.001 step allows. G7 keeps those and trims the noise. The fill amount stays unchanged. A test should open the daily task screen with gold_daily_quest2 saved as 300 and expect "Task2: 30%" in the shown text.